Once a folder has been shared, the PowerShell wrapper gives no way to find out which Win32 shares exist on the machine. Callers can create a share but cannot confirm it or see its name and path. They need a way to list existing shares with their names and paths.

Right now the wrapper can create a share through ShareFolder, and the test checks only the Win32 return codes: 0 for the first share and 22 when the name "Backups" is already taken. Nothing proves that the share really exists or that it points at the right folder. The class already has a list-returning pattern in the mailbox-folder query: it runs a constant PowerShell command through ExecPWshellCommand and wraps each PSObject. I'll follow that pattern with a Get-WmiObject query on Win32_Share, returning a list of SharedFolder built from each result. I could parse command output by hand instead, but that would break the existing model-from-PSObject approach.

I should probably check that SharedFolder exposes Name and Path from the WMI object. The test should assert exactly one share after the duplicate attempt. That shows the failed call left nothing behind, and the share should have name "Backups" and the apostrophe-containing folder path. A test machine with other shares would break Assert.Single, so the test environment probably needs a look.